The AxiWebPDFHelperLib.AxPDFReaderHelper wrapper reads and sets many control properties, such as WebUrl, RecordID, FileName, Zoom, CurPage, PageCount, Status and the signature and printing options. The IPDFReaderHelper interface and its implementing class in iWebPDFHelperLib only declare methods, ending at DrawRectExt. The wrapper therefore refers to members that do not exist. Each property the wrapper uses should be reachable through the interface and the class, with the same name, type, direction and dispatch id the wrapper expects. The wrapper should then build and talk to the control without late-bound workarounds.

The class in iWebPDFHelperLib is a set of public virtual extern members, each bound to the COM control by a DispId and marked InternalCall. The last one is DrawRectExt at DispId 244. It only covers methods. Across the whole method list there is no property for WebUrl, FileName, Zoom, ShowTools or any of the other state the control exposes. The AxPDFReaderHelper wrapper treats these as ordinary typed properties of the underlying object. Every one of those accesses names a member that is not declared, and that is the gap I need to close.

The fix belongs with the declarations, not the wrapper. The wrapper is the consumer, and its property surface is what callers program against. Rewriting it to go through reflection or InvokeMember would give up type checking and hide mismatches until run time. Deleting its properties would take features away from callers. The project already uses the pattern of extern members tagged with DispId, so I add properties in the same style. The IPDFReaderHelper interface and this class get the same list. The class implements the interface, so the two must agree on every name, type and accessor or the class stops compiling.

Accessor direction matters. Some properties are read-only: Status, PageCount, LocalFileName, the PrintStatus, SaveStatus, EditStatus and CopyStatus flags, isOpen, ContentText, Version, VersionEx, HaveSignature, DocumentModified, the local printer lists, RevisionCount, AnnotCoordinate and SignSerial. Others are write-only: ExtParam, CopyRight, TSUser and TSPwd. Adding an accessor the wrapper does not use would promise something the control may not support, so I declare exactly get, set or both as the wrapper uses them. Types also have to match. Most values are int or string. A few are bool: the four status flags, EnableUpdating, ImageTextEnabled and SignSerialEnabled. Binary is object. EvevtTeam is an unusual spelling, but it has to stay exactly as the wrapper writes it, or the member will not resolve.

Visible and Enabled are the two properties I leave without a DispId, and I declare them the same way on both interface and class. Every other property takes the DispId the wrapper uses, from 4 through 241. These must not collide with the method ids already in the class. I still need to check the new ids against the existing method DispIds, since a clash would send calls to the wrong member.

The same problem exists for other controls in the solution. The TZPDFViewer, pdfInterface and FoxitReaderSDK wrappers use properties their interop interfaces and classes also lack. Each needs the same treatment, with each library's own ids and types: short for TZPDFViewer, sbyte flags for pdfInterface, and uint plus a PDFPrinter-typed Printer for Foxit. I keep a short comment above each block saying which wrapper the properties serve, so whoever edits these later knows why they are there.

The first check is that the solution compiles with the wrappers unchanged. Beyond that, a reflection test should compare, property by property, the DispId, type and accessors on IPDFReaderHelper against the implementing class. It should also assert that no DispId in the class is used twice. A smoke test against a registered control would then set and read back a simple property such as Zoom or CurPage through AxPDFReaderHelper, and read a get-only one such as Version. That confirms the ids reach the right dispatch entries.